The concentric bracings page and the CBF beams and columns page each keep their own β values. A β typed on the bracings page goes into a separate pair of values and does not reach the concentric-bracing element β that the other page uses. The bracings page and that element β should be one setting, so that a β typed on the bracings page is the one the check reads and it changes the slenderness.

Right now the Data class holds two β pairs for concentric bracing. ConcentricBracingBetaY/Z belongs to the bracings page and defaults to 1. ConcentricBracingElementBetaY/Z belongs to the CBF beams and columns page. OnSave writes the bracings pair after the MRF column betas. OnLoad reads that pair only when bytes remain in the stream, so files saved before the pair existed still load. The dialog's fill and edit-box handlers all read and write ConcentricBracingBetaY/Z through the "ConcBetaY"/"ConcBetaZ" format entries. The existing test even asserts that ConcentricBracingElementBetaZ stays 1 after typing on the bracings page, so the two values are deliberately kept apart.

I will drop the separate pair rather than keep both and copy one into the other. Two stored values that must always agree just invite drift. The dialog handlers, including the rewrite on leaving an invalid or empty box, will target ConcentricBracingElementBetaY/Z instead. OnSave and OnLoad lose the extra two doubles. Files saved with them still carry those trailing bytes. OnLoad simply stops before them and returns true, so their bracings-page β is discarded in favour of the element β. Whether anything after this reader expects the stream position to be at the end still needs a look.

The test no longer asserts that the element β stays 1. It should still check that the grid shows "0.500" after Apply To and that the slenderness changes. It should probably also check that the shared element β now holds the typed value.